When one of these event handlers fails, the user should see the error in a message box. Today the error-reporting call can itself fail, so the real error message never reaches the user. Errors from these handlers must reliably appear in the plug-in's dialog.

In both catch blocks I report the exception with `(sender as IProgressIndicator).ShowMessageBox(...)`. These look like routed-event handlers (they set `e.Handled = true`), so `sender` is probably a UI element, not something that implements `IProgressIndicator`. In that case the `as` cast returns null, and the attempt to show the message throws a NullReferenceException inside the catch. The original error is then lost or turned into a crash.

The plug-in already has one place that owns the UI: the singleton `DcaAppMain.Instance.ActiveUI`, which is the dialog that `Open` returned last. `DaliDcaVM.ShowMessageBox` and `ShowAppHelp` already route through it, so calling it directly here works the same way. I could find the view model through a DataContext instead, but that only adds another step before reaching the same dialog.

`ActiveUI` is null until `Open` runs. These handlers only fire from that dialog, so it should be set whenever they run. `DcaAppMain` lives in `Melvaria.Dali.DcaApp`, so I still need to check that this file can resolve that name.

A test should raise an exception in each handler and confirm that an error box appears with the exception's message and the Error caption, and that the event is still marked handled.